The local variables that hold the motherboard and video-controller values in the unique-identifier routine have names that do not match what they hold. For example, the one named for the manufacturer holds the model, and the one named for memory holds the video controller name. Rename them for readability. The resulting identifier hash must not change.

Right now the routine reads several Win32_BaseBoard properties into locals whose names are mixed up. mainboard_manuf holds "Model", mainboard_product holds "Manufacturer", and mainboard_version holds "Name". mainboard_memory actually holds the "Name" of Win32_VideoController. Anyone reading or extending this would draw the wrong conclusions about which property feeds where. I want each name to say what it holds: mainboard_model, mainboard_manuf, mainboard_name, and video_name for the video controller.

The key constraint is that the value passed to EncryptHelper.SHA256Encrypt must stay exactly the same. Otherwise every previously stored uniqueIdentifier would stop matching. So I keep the concatenation order by value, not by name: Model, Manufacturer, Name, serial, then video name. That matches the current sequence. I could reorder the concatenation to read more "logically", but that would silently change the hash, so I won't. The identifier() calls stay the same. Nothing outside the method should reference these locals. A useful test asserts that the hash is identical before and after the rename on the same machine.